Local variable names across the XmlDescriptors code are inconsistent. Some are PascalCase, like SelectedIndexList in the method that turns index descriptors into a uint array, and others are cryptic, like tmp, sa or tgt. Locals should be camelCase with descriptive names so the code reads consistently, and behaviour must stay exactly the same.

In this method, when Items is not empty, a local array called SelectedIndexList is allocated with one slot per item. Each item is cast to XmlElementDescriptor_Index and its Value is copied in, and the array is returned. With no items the method returns null. The PascalCase name makes the local look like a property or type, which is misleading next to Items and the class members. I'm renaming it to indexList, which is camelCase and describes what it holds. I'm not restructuring the loop or swapping the explicit cast for something like LINQ, because the goal is naming only.

This is a pure rename, so the casting behaviour, the null-for-empty return and the document order of the results all stay as they are. Matching renames are going into other files in the namespace, such as statusControl, childNodes, serializer and tagType. An existing test, if there is one, should still pin two things: values 3 and 5 come back as {3, 5}, and an empty list returns null.